The rate-the-game dialog is built with no buttons, so the harness cannot click rate now, remind later or no thanks. Keyboard confirm and escape also do nothing on it. The form should carry its three choices wired to the form's handlers.

Right now the scene builder creates the rate dialog with Build.Dialog, adds a formRate component to it, and stops there. Nothing gives it children. Since Host.Click now only reaches controls inside the topmost open, active dialog, the dialog needs real buttons under its own transform. Without them, a test can't answer it once it's open. The Dialog also never gets an OkButton or EscapeButton assigned. So whatever maps confirm and escape onto those probably has nothing to press on this form.

I'll keep the Dialog in a local variable and create three buttons under dialog.transform with Build.Button. btRateNow calls formRate.RateNow and also goes into formRate.btRateNow, btRemindLater calls RemindLater, and btNoThanks calls NoThanks. Rate now becomes the OK button. Remind later becomes escape, because escaping should only postpone the prompt, never decline it for good. No thanks gets no key binding. This follows the pattern the players form and the delete-player dialog already use. A test should open the form and click each button by name, then check that escape acts as remind later.